Opening a file path that does not exist, for example one passed as a startup argument, should only say "ファイルが見つかりません。". The open process chart must stay as it is, and the missing path must not be added to the recent-files list. Otherwise one bad path can cost the user their current work or leave a dead entry in the history.

Startup arguments and other opens go through `ファイルコマンド_指定ファイルパスを拡張子別に処理`, which picks a handler by extension. A path like "無い.HTE" has a valid extension, so it can reach the .HTE handler even though the file is missing. I still need to check whether the existence check runs before that dispatch. If it runs later, the handler might reset the current chart, show more than one dialog, or record the path in `最近使ったファイルリスト` before failing. The fix belongs in that shared routine, so every caller is covered, rather than only in the startup code.

The test should call the routine directly with a path in the test folder that was never created. Before that, it sets `プラ親父.現在画像ID` to a marker value (4321) so any replacement of the chart shows up. It collects every message with `メッセージに答えて実行` and asserts that exactly the one "ファイルが見つかりません。" message appears. Afterwards it asserts that the marker is unchanged and that the path is absent from `共有メモリ.最近使ったファイルリスト`.